In the TPM host, config repositories such as the province repository share the scope with the TPM repositories. But committing the host's unit of work only saves the TPM context, so config inserts made in the same scope are silently lost. Committing the unit of work should persist both TPM and config changes together and report the rows written.

Today TpmUnitOfWork takes only the ApiTpmDbContext and hands it to the base UnitOfWork. Commit and CommitAsync therefore call save on that one context. Config repositories resolved in the same scope probably write through the shared ApiConfigDbContext. Anything they track stays pending when the host commits, and the returned count is zero for those rows. I could register a second unit of work for the config side, but then callers would have to know which one to resolve and commit. Instead I make Commit and CommitAsync virtual on the base UnitOfWork. TpmUnitOfWork then takes the ApiConfigDbContext as well and overrides both to add that context's save count to the base result. This keeps a single IUnitOfWork per scope. The two saves are not one transaction, so a failure in the config save after the TPM save is not rolled back. That is worth keeping in mind.

The test resolves IEvnerixLocationProvinceRepository from a scope and inserts a province. It asserts that IUnitOfWork.Commit returns more than zero and that IsExist then finds the code "ZJ". The test project needs references to the Repository namespaces for these types.